The lifecycle test checks that destroying the plugin's manager removes its tabs and Harmony patches, and that a restart brings them back. It never checks that a user's changed settings survive the restart. Users lose tuned values if a reload resets them, so this should be pinned down.

Today StartRegistersTabsAndPatchesAndStopTakesThemBack asserts three things. The tabs "sound", "example" and "settings" are registered under ModInfo.Guid. Harmony has methods patched by that owner. After Object.Destroy on ExampleWorld.Manager the tabs are gone, and after a later ExampleWorld.Step(1) the three tabs and the patches come back. Nothing in it touches configuration. A restart that rebinds config entries, or rebuilds them from defaults, would pass the test while silently throwing away what the user set.

I'll extend the same test rather than write a new one, because the destroy-and-restart sequence is already there. Before the destroy, I call the existing Set helper to write "77" into General/WolfPupMute. After the restart, I assert that ModSettings.WolfPupMute.Value equals 77f. Reading through ModSettings checks the static entry the rest of the mod uses, not only the stored file. The value 77 should differ from the default so a reset shows up, and I still need to confirm what that default is. I'll also rename the test so the name says settings are kept.